The item screen in the POS client is fragile in three places. The stock lookup runs on a background thread. If that lookup throws, for example because the master-id lookup for a "05" item fails, the exception escapes the thread unhandled and can take the whole application down. The quantity-change check assumes the current item always has item info and fails when it is missing. Paging quickly through item pictures can show the wrong image or index past the list. The screen should instead survive these cases: log the stock failure, treat missing item info as "not a scanned weighed item", and always show the picture the user paged to.

The stock display starts a plain System.Threading.Thread whose delegate calls SetButtonStock. For items with item_flag "05" it first passes the item id through biziteminfo.GetItemMasterId. Nothing inside the delegate catches anything. An exception on a raw background thread is unhandled, and that probably terminates the process rather than just leaving the stock label empty. I will wrap the whole branch in a try/catch and send the exception to Log.Error. A missing stock count is cosmetic, so logging is enough and no user-facing message is needed. I am keeping the thread rather than moving to a Task, to keep the change small.

In ChgQty the condition dereferences uItem.itemInfo three times. Null-conditional access makes each comparison false when itemInfo is null, so the weighed-scan guard does not fire and quantity editing is allowed. That seems the reasonable default. The comparison with scan_source == 1 becomes a nullable int comparison, and it still reads correctly. Whether uItem itself can be null still needs a look; I am not changing that.

The picture-paging handlers decrement or increment the imgIndex field and then start a Task whose lambda reads listpicpath[imgIndex]. The lambda captures the field, not its current value. If the user clicks again before the task runs, it loads a different picture than intended. It can also read an index the bounds check never validated. I will copy imgIndex into a local right after the bounds check and capture that local instead. This way each task uses exactly the index that was checked.

Tests should cover these cases. A stock lookup that throws is logged and the app keeps running. ChgQty with null itemInfo does not show the weighed-item message. Rapid paging shows the image for each index reached and never goes out of range.